The Calculate action sometimes silently drops a recalculation. If the model or inputs change while a calculation is running, the component should run once more with the latest model when it finishes. Sometimes that follow-up never happens, and the outputs stay stale until the user triggers it again. A model that goes missing mid-run can also end the chain early or fault the run. Every requested calculation should be honoured, and the component should always end up idle with the newest results. The component should also be registered in the document properly whatever context it is added in.

Today the asynchronous path checks `_isCalculating`. If it is set, the path sets `_reCalcScheduled` and returns. Otherwise it sets `_isCalculating` and starts a do/while loop. The loop clears `_reCalcScheduled`, calculates, and repeats while the flag is set. After the loop it turns `NickName` back to "Calculate", expires the display, and only then clears `_isCalculating`. The flags are plain fields with no synchronisation, and solutions arrive from a different thread than the worker.

This leaves a gap. A request can arrive after the loop has last read `_reCalcScheduled` but before `_isCalculating` is cleared. That request sees a calculation "in progress", sets the flag and returns, but nobody reads the flag again, so the request is lost. Two requests checking `_isCalculating` at the same moment could also both start a run. I'll guard the check-and-set with a private lock object. The end-of-loop decision becomes one atomic step under the same lock, in a small helper used as the loop condition. It copies `_reCalcScheduled` into `_isCalculating` and returns it. Either the pending request is taken up by the running loop, or the component is marked idle in the same locked step. The separate clear of `_isCalculating` after the loop then goes away. Making the fields volatile would not be enough, because the race is between two operations, not one stale read.

The loop also reads `CurrentModel` several times: once for the null check and again for `ApiType` and `.Value`. If the model is swapped or cleared in between, the run uses a different model than the one it checked, or dereferences null. I'll read it once into a local and use only that. `OnCalculated` has the same pattern and gets the same local. When the model is null, the loop currently breaks out, which throws away any pending request. Using `continue` in a do/while jumps to the condition instead. A request queued meanwhile still runs, and with nothing queued the component goes idle and reports the failure message.

Separately, `AddedToDocument` returns early when the document context isn't `Open` and never calls the base method. The base implementation probably does bookkeeping the component relies on. So the early-return branch should call it, and the other components with the same early-return pattern need the same fix.

A test should cover three things. A request made while a calculation runs should produce exactly one further run with the latest model. A null model followed by a new request should still recalculate. After everything settles, the component should be idle again, so the next request starts a fresh run and is not just queued.